In placement mode, a building in the first backpack slot cannot be placed. The same goes for the first entry in the placement recipes list. Selecting either and confirming does nothing, so the player cannot build with the first item even when it is a building they have. Slot 0 should count as a real selection in both paths, and only "no selection" should be ignored.

Both placement paths check the selection with a strict `currentSelectionAlt > 0`. In the backpack path, a building in slot 0 is never placed. In the recipes path, `uiPlacementRecepies` index 0 is skipped too. The comments next to these checks even note the exclusion. The UI uses -1 to mean nothing is selected, so the guard only needs to reject negatives. I'll change both checks to `>= 0` and rewrite the comments to say that index 0 is the first slot and -1 is no selection. The rest of each condition stays as it is: the count check and the `EBIItemType.Building` check in the backpack path, and the building-type test in the recipes path. Index 0 is always a valid index into `Content`, so indexing it is fine. I haven't checked whether any other code assumes 0 means empty. That needs a quick look.

The new building tests rely on this. They put a chest in the backpack and tap `GridBuildBackpack/0`, then check that the chest preview appears under the marker. A test should pin down that selecting slot 0 places or previews the building. It could also check that a selection of -1 still does nothing.